Saving a workbook as XLSX breaks when more than one worksheet contains pictures. Each sheet's images go to the same media file names, so the second sheet's images collide with the first's. Also, turning compression off for a workbook does not reach the drawing, image and chart parts; only some parts follow the setting. Every sheet's pictures should be saved under their own names so that multi-sheet workbooks with images write and read back correctly. The chosen compression option should apply to every part of the package, so uncompressed output is uncompressed throughout.

When a sheet's drawing part is written, each picture's blip relationship points to "../media/image" plus `_ImageIndex + 1` plus ".jpeg". The loop over `OriginalImageList` then creates one part per distinct image at "/xl/media/image" plus `i + 1` plus ".jpeg". The numbering starts again at 1 for every sheet because `OriginalImageList` belongs to the sheet's drawing. So the first image of sheet one and the first image of sheet two both want "/xl/media/image1.jpeg". The second `CreatePart` for that URI either fails or overwrites the first, and neither is acceptable.

The smallest fix is to put the sheet into the file name. `ParentWorksheet.WorksheetNumber` is zero-based; the worksheet part writer builds "sheet" plus `WorksheetNumber + 1`. So I'll use "image" + (WorksheetNumber + 1) + "_" + (index + 1) + ".jpeg", which gives image1_1.jpeg, image1_2.jpeg, image2_1.jpeg and so on. The code also suggests another approach: a single image counter for the whole workbook. That would need state shared across sheets and passed through every drawing writer, and a change to how `_ImageIndex` maps to files. The sheet prefix keeps each sheet self-contained and leaves the index logic alone.

The blip URI and the media part URI must stay in step. Pictures that share an image within a sheet must still share one part. Both names therefore use the same sheet number and the same index + 1, and I'll update the two comments describing the naming to match. One thing changes: if two sheets hold the same bitmap, it is now stored twice, once per sheet. That costs some file size but is correct. Media names should not be read back by position, so readers should only follow relationships. It is still worth checking that the reading side resolves images through relationships and does not guess file names.

Compression is the second problem. The worksheet part writer sets `part.compression` from the option it is given. The drawing part, the image parts and the chart part created here are left at whatever the package defaults to. With `IsCompressed` false, a workbook could still contain deflated drawing and media entries. I'll set `compression = ComprOpt` on the drawing part, on every `ListPicturePart` and on the chart part, right after each `CreatePart`. That way the option is applied in the same place for all three. Other part writers, such as styles, shared strings and relationships, probably need the same treatment, and I'll check them.

The images are still always re-encoded as JPEG and saved with the "image/jpeg" content type. I'm not touching that here. Chart URIs come from `UriChart` with ".." replaced by "/xl". I'm assuming those are already unique per chart, but I should confirm that before relying on it.

A test should build a workbook with pictures on at least two sheets, at least one of them reused within a sheet, and write it both to a file and to a stream. It should open the zip and check that the drawing relationships point to distinct media entries such as xl/media/image1_1.jpeg and xl/media/image2_1.jpeg. It should also check that the workbook reads back with every picture. With `Options.IsCompressed` false, it should assert that the drawing, media and chart entries use the Stored method, just as the worksheet entries do.